In the DB HS S2 form, the answers given for each storage room are not restored when a saved project is reopened. An example is whether the store is outside the building, which is chosen in a combo box under the storage rooms control. The name, situation, useful area and fractions come back, but these answers are lost, so the user has to answer them again every time. They should survive a save and reload like the other storage data. The form test should show that they do.

Inicio_almacens reads the saved storage rooms and, for each one, asks Ctrl_almacens.Get_elemento_valeiro for a blank element with the same name. It then copies over only sSituacion and dSUt_P, and fills vFraccions from the rows saved in DB_HS_Almacens_Fraccions. Every other field of the saved Item_almacen is dropped, and the answers are probably among them. So the combo box for "outside the building" comes back at its default instead of the stored choice.

I could go on copying fields one at a time. That list would keep breaking whenever a new answer is added to the structure. Instead I will start from the saved item a and take only vFraccions from the blank element. The blank one still supplies the fraction structure for that room's name, and the saved fraction rows are written into it by iPosicion as before. One edge case is that the saved name must still match an element the control knows, because the blank fractions are looked up by a.sNome_almacen just as they are now. I also need to check that saving really writes the answers into the stored Item_almacen, since restoring them is useless otherwise. I will update the comment on Inicio_almacens to list answers.

In the test, before the light-packaging frequency is set, I will choose index 0 in Ccf_P_01 under Ctrl_almacens, meaning "No". Then I save, reopen and assert that SelectedIndex is still 0, next to the existing check that the fraction value is still "3".